In the delete handler of the GUI tree view, the event-args object passed to the delete engine calls is named `e2`. That name says nothing about its purpose and looks like a sibling of some other `e`. The method is long, and it reads this object's ResultItems and DeletedOBIDs well after the object is created. The variable should get a descriptive name that marks it as the delete operation's arguments, and behaviour must not change.

The delete path declares an `NXCoreConnectorEventArgs` set to null. In the newest-version branch, when `processDelete` holds, it is given an `EventType.DELETE_NEWESTVERSION` instance and passed to `NXCoreConnector.Engine.DeleteNewestVersion`. Otherwise it is given an `EventType.DELETE` instance and passed to `NXCoreConnector.Engine.Delete`. Later the code checks it for null, walks its `ResultItems` to refresh the tree model, and removes each entry of `DeletedOBIDs` through `model.Remove`. The only problem is the name `e2`. It reads like a second event args next to a handler parameter, and across this much code a reader loses track of what it holds.

I'm renaming it to `deleteArgs` in every place it is used: the declaration, both assignments, both engine calls, the three null checks and the two collection reads. I considered splitting the two branches into separate variables or moving the result processing into a helper. Both would change the structure of a method whose null-check flow matters when `processDelete` is false, so a pure rename keeps the risk minimal. I also need to confirm that no other local in the enclosing method is already called `deleteArgs`, so the rename does not shadow or collide with it.

No other files reference a local variable, so nothing else has to change. Behaviour stays the same, including the null case where no delete ran. No new test is needed. Existing coverage of deleting newest and non-newest versions, if there is any, should still pass, and a build is enough to confirm the rename is complete.